The pricing and payment services compare project master ids against bare numbers: 1002 for member discount, 1003 for member special price, 1004 for whole-bill discount and 1005 for whole-bill reduction. These magic numbers appear in several places. Readers have to guess what each one means, and nothing ties the values to the discount types they stand for, so they can drift apart. Every check should refer to the named discount type it means. Runtime behaviour must stay exactly as it is today.

In the settlement code, the checks on discount type work with hard-coded long literals. The code asks GetBillPayDetail for the discount payment way with 1004L and again with 1005L to get the bill-level discount and deduction. The member-price comparison builds entries with ProjectMasterId 1002L and 1003L, and it skips them when IgnoreProjects already contains those ids. A later branch tests productDetail.ProjectMasterId == 1002L. The 1003 entry already gets its display name by casting 1003L to DiscountTypeEnum and reading its DescriptionAttribute. That tells me the enum exists and carries these values. The numbers were just never replaced by the enum members.

I am going to replace each literal with a cast of the matching DiscountTypeEnum member: MemberDiscount for 1002, MemberSpecialPrice for 1003, DiscountForBill for 1004, and ReduceForBill for 1005. The ids are stored and compared as long, so an explicit (long) cast keeps the types the same as the literals they replace, and no comparison changes meaning. For the name lookup I can call GetAttribute directly on DiscountTypeEnum.MemberSpecialPrice rather than casting a number back into the enum. I am leaving the "会员折扣" name for the 1002 entry as a literal string. Switching it to the attribute could change the text the user sees if the Description differs, and that is outside a pure refactor.

The same literals show up elsewhere. One service sets IsClosePayDetail when ProjectMasterId is 1004 or 1005. Another filter keeps products whose ProjectMasterId is 0 or 1003. Both should use the enum too. Those files probably need a using for ZalneVio.CommonEntitys so that DiscountTypeEnum resolves. Before relying on the casts, I should check that the member values really are 1002 through 1005. If any differ, this change would quietly alter behaviour. The zero in the product filter means "no project". It has no enum member that I am aware of, so it stays a literal. The comment near the 1002 branch that mentions "1002" can stay as it is, since it still explains the intent.

Some comparisons go through a null-conditional access, ProjectPayLog?.ProjectMasterId, which produces a nullable long. Comparing that to a cast enum value still lifts to nullable in the same way it did with the literal, so a null ProjectPayLog still fails the match and the Any result is unchanged.

There should be no change in behaviour, so existing tests should pass as they are. A small test that asserts the four enum members equal 1002, 1003, 1004 and 1005 would fix that mapping in place. It would catch anyone renumbering the enum later, which would otherwise break stored payment records without any warning.